The converter tests exercise individual automation converters by hand-wiring fakes, so nothing checks that the converters as actually installed in Windsor fit together. A new automation posted as JSON could lose its conditions or actions, or come back with a wrong quantifier, because a converter is missing or mis-registered, and no test would notice. I want a test that takes a realistic new-automation JSON body, runs it through the converters resolved from the real installer, and checks the conditions, their parsed arguments and the actions. This is the path a REST client hits.

The test class today builds its inputs with Castle DynamicProxy fakes through the Fake<T> helper and an Answer interceptor. Tests like AutomationActions_ReadFromJson_BecomeTheNamedTicketActions check the JSON side, meaning JsonActionConverter turning type names into concrete action models. None of them go through the container. So a gap between what FullRestModelConvertersInstaller registers and what the automation converter needs to delegate conditions and actions would go unnoticed. That covers a missing sub-converter, a wrong lifestyle, or a generic registration that does not close. I want one end-to-end test over the installed graph.

The main obstacle is dependencies. The converters probably take repositories, domain services and a sanitizer, and the installer does not register those because they come from other installers in the web app. I could register each one by hand. That list is fragile and would have to grow every time a converter gains a dependency, which defeats the point. Windsor already has an extension point for this, ILazyComponentLoader. I register one implementation before installing. For any interface the container cannot satisfy, it returns Component.For(service).Instance(...) of a proxy built from the existing Proxies generator with an Answer(null) interceptor. For non-interfaces, or a null service, it returns null so Windsor still fails normally. The fakes then answer with whatever Answer does for a null delegate, probably defaults. That is fine because conditions and actions built from plain arguments should not need lookups.

The converters are probably registered with a scoped lifestyle, since the web app resolves them per request. So the resolve has to happen inside container.BeginScope(), which means bringing in Castle.MicroKernel.Lifestyle. The container itself is disposed by a using block so the test leaves nothing behind.

For the payload I pick a trigger, the All quantifier, a subject, and isActive. I add one TicketSubject condition with ContainsAny and the argument "printer, toner", and one ExtendTicketSubject action with "[HW]". I deserialize it as NewAutomation with JsonConditionConverter and JsonActionConverter, the same converters the API uses, so the polymorphic lists come through as concrete types. The comma-separated argument with a space is a deliberate edge case. The condition converter should split it and trim it into "printer" and "toner", so the test will catch a converter that keeps the raw string or leaves leading spaces.

The test resolves IRestModelConverter<NewAutomation, Automation> and converts. It should pin down four things. The quantifier equals Quantifier.All. There is exactly one condition, and it is a SubjectCondition whose Argument equals the two trimmed words. There is exactly one action, an ExtendTicketSubjectAction with ExtendSubject "[HW]". Assert.Single and Assert.IsType keep this strict: an extra or duplicated condition fails, and so does a wrong concrete type. I don't assert on the trigger or subject. The claim here is about conditions and actions reaching the domain model.

Nothing else in the production code needs to change. I only need new usings: Castle.MicroKernel, Castle.MicroKernel.Lifestyle, Castle.MicroKernel.Registration, Castle.MicroKernel.Resolvers and Castle.Windsor. I also need Tallarel.Helpdesk.RestModelConverters, the CastleWindsor namespace for the installer, and the automation domain namespaces for Automation, Quantifier and SubjectCondition. Whether IsInterface is enough, or some dependency is an abstract class, still needs checking against the converter constructors. If the test fails because a concrete type can't be resolved, that is a real finding, not something to fake around.